Code brought over from the frm_CAD3D.13 form does not compile against our document model. That code calls the product and module checks, such as isCubeLink() and isModuleEnabled_T(), and reads appID without qualifying them. It also expects the document's line table under a third class name, CubeTabStyleLT. Today the checks can only be reached as ModuleAppID.member, and the line table is only known as CubeLineTable or CubeEntLineTableList. Both kinds of calling code need to work unchanged. Existing callers that use the qualified names or the older spellings must keep working.

ModuleAppID is currently a NotInheritable Class. Every field and check on it is Shared: appID, ManagerKeyType, ManagerDaysLeft, the ModuleEnabled_* flags, and the is* functions. Because of this, a caller has to write ModuleAppID.isCubeLink() unless its file imports the type. The frm_CAD3D.13 code treats these as global names. The document's LineTable field is typed CubeLineTable and is initialised with a CubeEntLineTableList, which is the alias for the frm_CAD3D.9 spelling. The newer form uses a further spelling for the same table.

For the checks, I am turning the class into a VB Module and dropping Shared from its members. Module members are promoted to the enclosing namespace, so isCubeLink(), appID and appIDEnum resolve unqualified inside CubeDoc and in any file that imports it. Qualified calls such as ModuleAppID.isCubeLink() still compile. I could instead add Imports CubeDoc.ModuleAppID to every consuming file, but that touches many files and has to be repeated for each new file that arrives. Neither form can be inherited, so nothing is lost there. A side benefit is that the module cannot be instantiated, which the class form allowed. One risk remains: promoted names like appID or isModuleEnabled_F could clash with identically named members elsewhere and make calls ambiguous. I need to look for compile errors of that kind after the switch.

For the line table I am following the pattern the document already uses. I add CubeTabStyleLT inheriting CubeEntLineTableList and have CubeBaseDocument create that as its LineTable. Because it sits at the bottom of the chain, one object satisfies all three spellings. TypeOf checks and DirectCast to CubeLineTable, CubeEntLineTableList or CubeTabStyleLT all succeed. Placing it as a sibling under CubeLineTable would break existing casts to CubeEntLineTableList. I am updating the summary on CubeEntLineTableList, because it is no longer the class the document holds.

A test should check that a new document's LineTable is a CubeTabStyleLT, and that it also satisfies Is CubeEntLineTableList and Is CubeLineTable. Another should confirm that unqualified calls like isCubeLink() and isModuleEnabled_M() compile and return the same values as the qualified ModuleAppID forms after appID and the flags are set. The companion edits elsewhere probably feed the same form code and need no coordination here beyond a full build.